Nothing checks what uninstall does when the user's password is refused. The uninstall should be cancelled with a message in the user's own language (English, Korean, Mexican Spanish, Brazilian Portuguese and Simplified Chinese at least). The running security client should still be ended, but the scheduled task has to stay in place until a password is accepted. Without checks, any of these could break unnoticed, and users would get a confusing or partly removed install.

The installer tests already cover the install side. One test runs OnAfterInstall and checks that the task file holds the quoted path to QuavilorSecurity.exe next to the assembly path. Nothing covers OnBeforeUninstall when the password is refused. That path matters to users in two ways: the message they see, and what state the machine is left in. Both need tests that pin them down.

For the language, I plan a theory over locale strings. For each one I clear LC_ALL so it cannot override the setting, set LC_MESSAGES, run OnBeforeUninstall on a fresh installer, and assert that the InstallException message equals the expected word for "Cancel": "Cancel", "취소", "Cancelar" for both es_MX and pt_BR, and "取消". Clearing LC_ALL matters because it probably wins over LC_MESSAGES if it is set. Since these are process environment variables, they may carry over into other tests, which is worth keeping in mind.

For the state, I install, start the client from the install directory, and run the refused uninstall. I then assert three things: the step throws, the client exits within 5000 ms, and TaskFile still exists. The finally block kills the client if it is still running, so a failed assertion does not leave a stray process behind. I need System.Diagnostics for Process. No production code changes here. If either test fails, the fix belongs in the installer, probably by checking how it picks up the locale and the order in which it ends the client and removes the task.